Exported profile station labels carry the wrong chain letter. Stations in the first stretch come out with '@' or a shifted letter, and every stretch after it is off by one. The index from the station lookup also counts the start equation at distance 0. Letters should start at 'A' for the first real stretch, matching the equation names used in the other sheets.

Two places in this file take the index from DLUtil.GetStationFromDis for a profile point and turn it into a stretch letter. One passes the index straight to Tostring. The other computes (char)('A' - 1 + index), so 1 gives 'A'. The index counts the start equation at distance 0 as the first entry, so the first real stretch comes back as 2 and every letter lands one too high. Neither call site has an obvious alternative fix. Changing GetStationFromDis itself would probably shift every other caller that relies on its current numbering, so I correct the offset where the letter is built. That means passing index - 1 to Tostring and using 'A' - 2 + index in the char form. The toll export builds its letter the same way from 64 + pre and needs the same shift to 63.

One edge case: in the char form, an index of 1 (the start equation) now yields '@', and a high index still runs past 'Z'. Tostring's handling of 0 still needs a look. An export round-trip test on an alignment with two breaks should pin this down. It should check that the profile rows carry 'A', 'B' and 'C' in the right stretches, and that the file re-imports to the same profile.